The mission check report contradicts itself and the map. Loiter ground-collision and landing-distance errors give a waypoint number one lower than the one shown in the planner. The same report numbers pairwise errors like "between waypoints: 2 and 3" the planner's way. The total-distance message also claims a limit of "60000 km", which is wrong. Operators need messages that point at the right waypoint and state the real limit.

In the switch that builds resultText, the pairwise messages already treat item.WaypointID as the planner's number. Terrain-low, too-big distance and stall all print "{item.WaypointID} and {item.WaypointID + 1}". The single-waypoint cases for loiter ground crossing and landing approach distance print the raw item.WaypointID, so they come out one lower than the planner's number. I infer that WaypointID is the index of the leg's start point, so a loiter or landing waypoint is reported by its predecessor. Adding 1 in those two messages brings them in line with how the planner numbers waypoints. That seems better than changing how the checker fills WaypointID, because the pairwise messages depend on the current meaning. Separately, the distance text says "60000 km", but the limit is 60 km, so I only correct the text.

The test should pin the full message. A loiter-time item set as waypoint 1, with a radius that reaches up the hill, must report "Possible ground collision at loiter waypoint id: 2." It should appear in the same report as "between waypoints: 2 and 3", with the header "Found 2 critical errors".